In the face photo editor, tone adjustments currently compound. After the contrast slider has pushed the face centre to pure white, moving the gamma slider works on that already-altered image instead of the original face. Each tone adjustment should work from the untouched face cut-out, so what a slider produces does not depend on which sliders were moved before it.

The current tests do not catch this. GammaLightensTheFace starts a fresh session, prepares the face and applies gamma 2.0 to an untouched cut-out, so it passes whether or not effects stack. The larger test drives the contrast slider until FaceCentre reads 255 in every channel. The gamma handler probably takes whatever bitmap is currently shown as its input. That would explain the compounding, since a white pixel stays white under gamma. The fix in the page code is probably to keep the raw cut-out around and have each tone handler start from it instead of from the displayed image.

I'm folding the gamma check into the larger test, right after the contrast step, with a comment saying tone effects do not stack. The assertion keeps the old formula based on plain[3], 255 times the square root of plain[3]/255, rounded. If the page still applied gamma on top of contrast, that channel would read 255, so the test separates the two behaviours. The separate gamma test goes away because it adds nothing once this check exists. The saturation and hue steps that follow now run after gamma rather than after contrast. Their assertions, such as the grey check and the comparison against plain for hue, still need a look to confirm they hold.